Three of the sub-lottery classes never produce a result. Their lookup tables, keys1 and keys2, hold six-element rows, but Lottery builds a seven-element key before searching them. No row can ever equal the key, so the lookup finds nothing and the method returns an empty string every time. The code even has a comment noting the mismatch. These lotteries should find their single entry again, so that the weights and values they already define are actually used. Nothing else about their outcomes should change.

In these lottery classes, keys1 and keys2 each hold one row, { 0, 0, 2, 0, 0, 0 }. Lottery fills in a key from param inside a switch whose default returns "". Then it calls IndexOf(keys, key) and returns "" when the index is -1. The comment just before that call says outright that the tables have six entries while the key has seven. I am reading it as a description of the bug, not of intended behaviour. If IndexOf compares element by element and also checks length, which is how it is probably written (I still need to confirm that), a six-element row can never match a seven-element key. So every call falls through to the -1 branch.

The cause is in the data. I could change how the key is built so it has six elements, but that is riskier. The key layout is probably shared with other classes in this namespace, and the seventh slot may carry meaning elsewhere. Trimming the key would also mean deciding which position to drop. Padding each table row with a trailing 0 keeps the existing key construction unchanged. It also treats the new last position as "no constraint", the same way the other zero positions in these rows appear to. I still need to check that the seventh key element really is 0 for the inputs these lotteries should accept. If it isn't, a trailing 0 still won't match. The 2 in the third position and the leading zeros keep their places.

Three classes share the same pattern: the ones with weight maps starting 205/36, 338/172, and 192/177. All three get the same fix in both keys1 and keys2, because whichever table is chosen is searched the same way. I'll reword the comment so it says the tables have seven entries to match the key, and keep the warning that any future length change must be made in both tables. The values, lotteryWeightMap1 and lotteryWeightMap2 stay exactly as they are.

For edge cases, param values that reach the default branch still return "", and that is correct. I should also search the rest of the file for other classes whose rows are still six long against a seven-element key, since the same mistake may be repeated there.

A test should call Lottery on each of the three classes with a param that builds the all-zero-except-third-position key. It should check that the result is non-empty and is drawn from that class's values row. It should also check that a param hitting the default branch still returns "".